Project milestones and project issues are not recognized as their own content types and are not classified correctly. Queries restricted to a site but carrying no conditions or keywords come out with a dangling AND, which is invalid SQL. The routine that adds a twin condition also goes ahead when no matching condition exists. All three should behave sensibly.

The content-type switch handles tasks, project tasks, issues and others, but has no cases for project milestones or project issues. Those values probably fall through to a default or unknown type. I add cases that map the matching constants to ContentTypes.ProjectMilestone and ContentTypes.ProjectIssue. I still need to check that the constants and enum members exist, and add them if they do not. In the twin-insertion routine, the loop looks for a matching condition and records savedPredicate. If nothing matches, the code probably still goes on to build a twin from a null predicate. Returning early when savedPredicate is null avoids that, and it is simpler than guarding each later use.

The query builder always writes " Site='...' AND". That only works when something follows it. I now write the site clause bare and append " AND" only when mConditions is non-empty or Keywords is non-null and non-empty. I still need to check that the keyword clause is what actually follows, so the AND joins the right terms. Tests should cover a site-only query, site with a condition, site with keywords only, the two new content types, and twin insertion with no matching condition.